The static getInstance factories across the character-set classes, including CharacterSetGB18030, take parameters named param0 and param1. Those names say nothing about what a caller should pass. They should carry meaningful names so readers and IDE hints show an id and a converter.

In CharacterSetGB18030, getInstance(int, CharacterConverter) checks whether the converter's group id is 9. If it is, it casts the converter to CharacterConverterGB18030, builds a new instance with the int and the cast converter, and returns it. Otherwise it returns null. The only trouble is readability: param0 and param1 hide that the first argument is the character-set id handed to the constructor and the second is the converter being tested. The same pattern runs through the sibling factories (SJIS, JAEUC, Shift, 1Byte, 2ByteFixed, 12Byte, ZHTEUC) and the dispatcher in CharacterSetWithConverter, so I'm renaming them together for consistency: id and converter in the per-class factories, oracleId in the dispatcher.

This is a pure rename. The group-id check, the cast, the construction and the null return all stay identical. I'm leaving the constructor's own param0/param1 alone for now, to keep the scope to the factories. Callers pass arguments by position, so nothing else should need updating, though any named-argument callers probably deserve a quick search. A test should confirm that group 9 yields an instance carrying the given id and any other group yields null.